Several dialogs' OK buttons close the form with an OK result by default, and each handler has to remember to undo that on every failed check or "No" answer. A missed path silently accepts bad or unconfirmed input. Dialogs should close with OK only once input is accepted.

Today `mOKBtn` carries `DialogResult.OK` in the designer code. WinForms therefore closes the modal form with OK after the Click handler finishes, unless the handler sets `this.DialogResult` back to `None`. The handler does that in the branch where the user answers No, and the comment there explains the workaround. The real problem is that closing is opt-out. Any failure branch that forgets the reset, or an early exit, closes the dialog as if the input had been accepted. I could keep the button property and audit every branch for the reset, which is the pattern the code already suggests. I would rather make closing opt-in instead. I will drop the button's `DialogResult` and have the success path set OK. The `None` assignment in the No branch stays, since it is harmless, and its comment gets shortened.

I still need to confirm that the confirmed (Yes) branch of this handler assigns `DialogResult.OK`. Without it, the dialog would never close on success. The same conversion applies to the other dialogs. Where several checks run in sequence, I would collect a single result and assign it once at the end, so a later check cannot override an earlier failure. Tests should check three things: confirming closes the dialog with OK, answering No leaves it open, and Enter through the AcceptButton behaves the same as clicking.